While a cat sits under the big umbrella, rain drops pile up far too fast. A new drop is started on every frame, so dozens fall at once. Rain should fall only while a seat is taken, one drop per configured interval, so the effect looks calm and stays cheap.

Right now Update in BigUmbrella returns only when IsBusy() is false. Otherwise it calls StartCoroutine(CreateRainDrop()) on every frame. Each coroutine waits m_RainDropInterval and then makes a drop. The interval therefore only delays the flood; it does not limit it. At a normal frame rate, one interval's worth of frames means that many coroutines are queued, and each becomes a drop.

I'll add a boolean field that is set when a coroutine is started. Update skips while that field is set. CreateRainDrop clears it right after its WaitForSeconds, so the next drop can be scheduled while the current one is still being spawned. Another option is a float timer counted down in Update, but the coroutine already carries the delay, so a flag is the smallest fix.

There is one edge case. If the object is disabled while a coroutine is waiting, that coroutine probably stops without clearing the flag, and rain would then never resume. That needs a look, and maybe a reset when the object is enabled.

A test should check that exactly one coroutine is pending over one interval while busy, and that none start while not busy.